In the roster code, the methods that add a contact to a group and remove a contact from a group keep the contact's group list in a local variable named `gs`. The name says nothing about what it holds, so both methods are harder to read and review than they need to be. Give that variable a descriptive name in both methods. The stanzas sent, the group membership checks and the callbacks must all work exactly as they do today. Readability is the only goal.

In both group methods, one that adds a group to a contact and one that removes it, I see the same pattern. The method takes `contact.Group` into a local list named `gs`. It then adds the group only if it is missing, or removes it only if it is present. Finally it passes that list to `GroupTags` to build the `group` children of the roster `item` that goes out in the IQ. The short name `gs` makes a reader stop and work out that it means "groups". Because the two methods mirror each other, the same unclear name shows up eight times.

I plan a pure rename to `groups` in both methods, keeping the two symmetrical. I looked at naming it after the property, but `Group` already holds a list, and a plural local name reads better next to the `group` parameter. I will not restructure anything else in the methods. That covers the inline `Contains` guards, the fact that `contact.Group` is modified in place before the server confirms, and the long result-check condition. Changing any of those would alter behaviour, and that is outside this task.

A rename can go wrong in a few ways. Each later use has to be updated, including the `GroupTags(...)` argument inside the object initializer. The new name must not shadow or clash with anything already in scope in those methods. I still need to confirm that no field or parameter called `groups` exists in this class. The variable is local, so no other file should need changes. Existing tests for adding and removing groups should pass unchanged. A useful check is that the serialized roster `item` carries the same group tags before and after the rename.